A member with no trial products who opens the shop's trial application page gets a server error instead of the page. They should see the page with an empty application list. The count of consigned products should also include every delivery stage past the first, not only status 1.

Right now, once the product dropdown is filled, the page runs int.Parse on DropProduct.SelectedValue. When the member has no trial products the dropdown has nothing selected, so the parse throws and the request fails with a 500. I'll switch to int.TryParse into ProductID. ProductID then stays 0, and BindApplication and Count should just find no rows. I considered guarding with an early return, but that would skip the binding and counting, and the page would render with stale or uninitialised figures. I still need to check that BindApplication and Count behave sensibly when ProductID is 0.

Separately, in Count, IsConsignmentNum selects only rows with DeliverStatus=1. That misses anything at a later delivery status, so SurplusProductNum comes out too high. Matching DeliverStatus>=1 fixes it. The test should expect a 200 response with no application rows for a member without products, in place of the old 500.